The PDF report code no longer compiles against the iTextSharp library the project now references. Page size, colour and font-family names such as the letter page size, black and white colours, and the Helvetica family are spelled differently in that library, so the survey report, the chart export and the table export all fail to build. Reports should build and produce the same output as before: letter-sized pages, black text, Helvetica headings and body text, and grey-and-white striped event rows. Users rely on these PDFs, so their layout and look must not change.

The report builder opens an SQLite connection and binds `@repuid` once on `sqlCmd8` so every later query reuses it. It creates an iTextSharp `Document` with `PageSize.LETTER` and draws a coloured header bar, then resets stroke and fill to `BaseColor.BLACK` so later text is not drawn in the bar colour. It builds its fonts with `Font.FontFamily.HELVETICA` and fills the event table with rows that alternate between `new BaseColor(240, 240, 240)` and `BaseColor.WHITE`. All of these names follow the iTextSharp API the code was first written for. The library now in use spells them differently, so the file fails to compile at each of these spots.

The fix is a rename pass, not a rewrite. In this API the page size is `PageSize.Letter`, the colours are `BaseColor.Black` and `BaseColor.White`, and the Helvetica family is the constant `Font.HELVETICA` passed as the first constructor argument. I am keeping the existing constructor calls and the numeric style values (0 for plain, 1 for bold, 3 for the 20-point titles, 5 for bold plus underline). Those flags mean the same thing in this API, so the headings and body text keep the styles the comments describe. I considered adding a small helper or alias layer so the code could build against either library spelling. But nothing here needs to target both, and a shim would hide the real calls behind another layer. Renaming directly keeps each call site readable.

The `@repuid` binding changes from `this.repuid` to plain `repuid`. The member is probably no longer reached through `this` in this class, for example because it is now a parameter or a static field. I need to confirm how it is declared now, so the parameter still carries the same report id and every query on `sqlCmd8` stays filtered to the right report.

The same API spellings appear in the other PDF paths, not only here. The chart export also builds a letter document, resets its colours to black, and creates Helvetica fonts with `Font.NORMAL`, `Font.BOLD` and `Font.BOLDITALIC`. The table export alternates its row backgrounds between grey and white. Both get the identical renames, or the project still will not build. I should also search the whole project for any leftover `FontFamily`, upper-case `BaseColor` members, or `PageSize.LETTER`, since a single missed use breaks the build. The new wait form is unrelated to the PDF API and needs nothing from this pass.

Some behaviour must stay the same. In the event table, the background colour stays on the reused `pdfCell` template until it is changed. The reset to white after the loop has to remain, so the footer rows do not pick up the last event's shading. The white branch inside the loop must still be the same colour the footer reset uses. The colour reset after the header bar also has to cover both stroke and fill. And the `FileStream` opened with `FileMode.Create` on `finalHeader.pdf` keeps overwriting that file on every run, with the outer catch reporting it if the file cannot be opened.

For testing, I would generate a survey report, a chart export and a table export, then check four things. The page dimensions should match letter size. The header bar should be followed by black text. The section headings should use bold-underline Helvetica and the titles should use the 20-point style. The event rows should alternate light grey and white, with a white footer. A useful regression check is a report whose event count leaves the last row grey, to confirm the footer still resets to white.